Combining two service results can currently throw a null reference when the second result is null. It can also alter the shared maintenance result, because messages get appended to that shared instance. The combine operation should accept a null on either side without failing. It should never modify the shared maintenance result, so that later callers still see it unchanged.

The combine helper takes x and y. When x is non-null it starts from x, switches to y if x is not in error and y is. If either is OK or warning and x is a ResultService, it appends y.ErrorDetails to x. None of this checks y for null, so a null y fails on y.IsError, or inside IsOkOrWarningMode or y.ErrorDetails. The other branch sets result to y and, on the same OK-or-warning test, appends x.ErrorDetails to y. That branch is probably reached only when x is null, so reading x.ErrorDetails there is also unsafe.

There is a second problem. x can be the shared _ResultMaintenance instance, and AppendLine writes into it. When x is _ResultMaintenance, I replace it with a fresh copy from NewResult(x) before doing anything, so the shared object stays untouched. I add y != null and x != null checks to the conditions so the existing flow stays as it is.

Tests should cover a null y, a null x, and that combining with _ResultMaintenance leaves its ErrorDetails unchanged.